The local variables in the custom background button's image-loading coroutine and in its picture-rotation helper carry the same leading "p" that this project reserves for method parameters (pPath, pOriginal). Reading the code, pTexture, pSprite, pFullName or pNew look like values passed in from a caller when they are only created inside the method. That makes the flow of loading, showing and saving a custom background harder to follow. I want the locals named so they clearly read as locals, with parameters keeping their prefix, and the behaviour left exactly as it is.

The coroutine loads the picked image with NativeGallery.LoadImageAtPath, capped at 720 pixels on the longer side. It may rotate the image when _rotatePicPlease is set, and it hides the loading indicator and stops if the texture is null. Otherwise it logs the size and builds a sprite over the whole texture with a centred pivot. It hands that sprite to _backgroundPanel.ChangeCustomBackground, encodes the texture to PNG, and makes sure a CustomBackgrounds folder exists under Application.persistentDataPath. Then it writes the file under a GUID-based name, passes that path to SaveCustomBackground and closes the choice. RotatePicture builds a texture with width and height swapped, copies pixels across and applies it.

The problem is only naming. Parameters in this project start with "p", for example pPath here and pOriginal in RotatePicture. The locals pTexture, pSprite, pBytesOfImage, pPathBase, pFullName and pNew break that rule, so a reader can't tell from a name whether a value came from the caller. I'll rename them to texture, sprite, bytesOfImage, pathBase, fullName and rotatedTexture. pNew gets a more descriptive name because "new" on its own says nothing about what the texture holds. The same cleanup seems to be going through other scripts. AssetBundleManager's pBundle and pT become bundle, and a ScaleDragger parameter that was wrongly underscore-prefixed becomes pCurrentMoleScale. So the rule I'm following is the same in each place: "p" for parameters, "_" for fields, plain names for locals.

One option is to drop the prefix from parameters too and use plain names everywhere. I won't. The prefix is the established convention here, and changing every signature would touch far more code. Since C# callers can pass arguments by name, a rename there could even break callers. Renaming only the locals is the smallest change that makes the names honest. pPath and pOriginal stay as they are.

There are a few things to watch. The new local texture sits beside the sprite.texture property, but that is member access, so nothing is shadowed or confused. None of the new names may clash with a field or another local in the enclosing method or coroutine. I still need to check the rest of that scope for an existing texture, sprite or fullName. The statement inside the _rotatePicPlease branch needs a look too: if it reads or assigns the texture, it has to use the new name or the file won't compile. Every reference has to move together, including the null check, the logs, Sprite.Create, EncodeToPNG, Directory.Exists and CreateDirectory, WriteAllBytes and SaveCustomBackground. The log message strings themselves stay word for word, so existing log output reads the same.

Nothing else should need to change. The variables are local, so no other script, serialized field or scene reference can depend on their names. The BackgroundPanel property and the calls into DollBackgroundPanel keep their current names and arguments.

Since nothing in the logic changes, the main check is that the project compiles cleanly. After that, a manual pass should cover the paths. Picking an image should show it as the background and write a PNG named "CustomBackground - <guid>.png" into the CustomBackgrounds folder. Picking with rotation requested should give a texture whose width and height are swapped compared with the loaded one. A failed load should still hide the loading indicator and leave the method without saving anything.